In the in-game hint check, the local grid that gets rebuilt from the level layout and replayed with hint moves is named `gridF`. That name says nothing about what the grid holds. It should get a descriptive name so the check against the live grid is easier to read. This matches other naming cleanups happening across the codebase. Behaviour must not change.

The method copies the level's starting layout from `CampaignLevels.LevelGrid[stage, level, x, y]` into a fresh `sbyte[GRIDX, GRIDY]` array. Unless a restart is already flagged, it replays hint moves 1 through `GameScript.movesDone` on that array with `GridHandler.doMoveOnGrid`. It then compares the result with `GridScript.compareGrid` and calls `GameScript.Restart()` when they differ or a restart was flagged. The array is the expected grid under the hint path, but it is called `gridF`, and nothing says what "F" means. I'm renaming it to `hintGrid`. That describes its role and sits better beside the current grid it is compared with.

This is a purely local rename, so I only need to touch the declaration, the copy loop, the `ref` argument to `doMoveOnGrid` and the `compareGrid` call. Nothing outside the method refers to it. Behaviour is unchanged, so existing tests should pass as-is. It is probably still worth having one that checks a correct move sequence does not trigger `Restart` and a wrong one does.